Calling ResetWaiting on the countdown view model more than once leaves the earlier timers running alongside the new one. Extra ticks pile up, so the countdown drops faster than one second per tick. Each reset should leave exactly one countdown running.

ResetWaiting sets RemainingSeconds back to MaxElapsedSeconds, clears IsWaitingDone, turns CurrentColor red, and then replaces this.timer with a fresh DispatcherTimer ticking every 1000 ms. It never stops the timer it replaces. That old DispatcherTimer probably still has its Tick handler attached and stays enabled, so after a second reset two handlers decrement the same RemainingSeconds. Losing the field reference does not stop the old timer. The fix is to set IsEnabled to false on the existing timer before building the new one, with a null check for the first call. I could instead reuse the one timer by restarting it. But recreating it keeps the current setup code as it is, and disabling the old one is enough to silence it.

The doc comment needs to say that each call stops the previous timer. A test should call ResetWaiting twice and check that RemainingSeconds drops by one per interval, not two, and that only the latest timer is enabled.